If the buddy list is opened while nobody is logged in, it stays empty after a later login. It selects no contact, so a message pushed into the conversation has no clear recipient. An open buddy list should follow each login, logout and redirect: empty while logged out, filled with the new contacts afterwards. We also need a test that covers opening the window before logging in.

The existing window test logs in inside the constructor, waits for the host to report the login, then calls Show and expects "alice" to be selected. That only covers a window opened after login. The real problem is the order where the window is open first and the login comes later. The widget rebuilds its current user only on demand and refreshes the list only from SetUserRole. It also compares only the user name, so a second login as the same trader keeps the old user and its stale buddies. In the widget I plan to build a new user whenever the module's Buddies list is a different object. Whenever the user changes, I will post a buddy-list refresh through the sync invoke. I prefer this to refreshing from login callbacks one by one, because CurrentUser is already asked after login and by the tray bar.

The test needs the connection settings again after a logout, so they become a field instead of a local in the constructor. The test then logs out and shows the window, and asserts that SelectedUser is null. It logs in with the same settings and waits for LoginReported. After pushing "hello", it asserts that "alice" is selected and that the server received "42 -> alice: hello". Because the refresh is posted asynchronously, the selection is checked after the push and not right after the login.